The tutorial controller's method that moves to the next sub-step of a tutorial phase is misspelled as "NexSubPhase". The typo spreads to every call site in the table script's special-orb tutorial handling and to comments in the controller. It makes the API awkward to find and read. The method should carry its proper spelling, with every caller and comment agreeing. Tutorial behavior must stay exactly the same.

Today TutorialController exposes a public NexSubPhase(). It increments subPhase and rebuilds the pointers for the current phase without calling EndPhase. In the table script it is called in four places, each time right after the player taps the expected special orb: the first and second white special and the first and second black special. Each call follows RemoveOrbPointers, and a sound plays and the handler returns afterward. The only problem is the name. Nothing about the logic is wrong, so this is a pure rename to NextSubPhase. I'm renaming rather than adding a correctly spelled wrapper and keeping the old name, because a leftover misspelled alias would just keep the confusion alive.

Along with the method itself, I update the four call sites here. In the controller I also update the comments in SetPhase and in the SpecialRotateBall case that mention the method by name, so the docs don't point to something that no longer exists. Because the method is public, anything else in the project still calling NexSubPhase will fail to compile. A project-wide search is needed. It should also cover any inspector-wired events or SendMessage strings, since those would fail only at runtime, not at compile time. No test logic changes. A check should confirm that tapping each tutorial special orb still advances subPhase by one and shows the next pointer layout.